While one AR card is shown, detecting and then losing a second card wipes the shown card's shared state: Manager.isFound and Manager.str are cleared even though the first card is still in view. The next card found then takes over wrongly. Losing a card whose detection was ignored should leave the shown card's state alone. Separately, the wireframe target should count EXTENDED_TRACKED as found, not hide its content.

Today the lost handler in the Vuforia trackable handler runs for every target that uses it. Its doc comment says outright that losing any card clears Manager.isFound and Manager.str, even when a different card set them. The found path already ignores a second card while isFound is set. So the sequence "found pig, found fox, lost fox" leaves pig on screen while Manager thinks nothing is shown. The fix is an early return in the lost path when Manager.str is not this trackable's name. That keeps the single-card gate the found path already relies on. DefaultTrackableEventHandler gets the same guard. I skip it when targetName is empty, so a lost with no name still resets as before. I also update the comments to match. The wireframe handler only treats DETECTED and TRACKED as found, so EXTENDED_TRACKED currently falls into the lost branch and hides the frame. Adding it to the found condition matches the other handler.

In the AR tests, after pig is found, I drive "found fox", "lost fox". I assert that isFound stays true, cutIng stays true where that path sets it, and Manager.str is still "pig". Then I check that losing pig still clears everything. I do this in both scenes that show pig. For the wireframe, the test sets the wire target to EXTENDED_TRACKED after finding it and asserts that the renderer, collider and WireframeBehaviour stay enabled.